The view-open wait ends almost at once. Its default is 2 ms, even though the inspector range and the doc comment both treat these times as milliseconds between 500 and 20000. The open view should stay up for about two seconds by default. Each open and close cycle also leaves behind undisposed cancellation sources and timeout controllers. They pile up over a long session and should be cleaned up.

The settings class declares viewOpenWaitMs with a Range of 500 to 20000 and a default of 2f. That looks like seconds written into a millisecond field. Unless the inspector clamps the serialized value, the open wait becomes a 2 ms delay, so I'm setting the default to 2000f to match the unit and the range. Along the way I see that each cycle allocates disposable objects and never releases them. RefreshCurrentViewToken replaces _ctsCurrentView without disposing the old one. The open-wait path and AwaitCloseTimerAsync each create a new TimeoutController over the previous one. The open path also builds a linked CancellationTokenSource, keeps only its Token, and drops the source, so its registrations on both parent tokens remain.

I'll dispose the previous _ctsCurrentView before replacing it, using a null-conditional because the first call probably finds it unset. I'll dispose the old timeoutController before building a new one, which assumes the field is already initialized and still needs a look. The linked source will sit in a using declaration, so it is disposed once the delay completes or throws inside the try. One edge case needs checking: disposing _ctsCurrentView while another await still holds its token. Tests should pin down the 2000 ms default. They should also confirm that a skip or a timeout still ends the open wait early, and that repeated open/close cycles don't throw ObjectDisposedException.